FollowCursor's edge margins do not keep the follower the intended pixel distance from the canvas edges. Today a pixel margin shrinks to a tiny fraction of a world unit, so the clamp barely moves. A margin of N screen pixels should hold N pixels of clearance regardless of the canvas's world size.

The clamping code reads the canvas's world corners into corners and then clamps position between corners[0] and corners[2]. It offsets those bounds by horizontalMargin / Screen.width and verticalMargin / Screen.height. That gives a fraction of the screen, not a world distance. For a canvas hundreds of world units wide, the offset is under one unit, so the margin does almost nothing. The fraction has to be multiplied by the canvas's world extent on each axis. I'll compute canvasSize as corners[2] minus corners[0] and scale the x offset by canvasSize.x and the y offset by canvasSize.y. The margin fields can keep their pixel meaning that way, and callers don't change. The comment needs rewording to match.

A test should put a canvas at a known world size and check the clamped position. With a cursor past the right edge, x should end at corners[2].x minus margin/Screen.width times the width, and y should be treated the same way. If the two margins add up to more than the canvas, Mathf.Clamp gets a minimum above its maximum, so that case probably needs a look too.